The record classes that build the COPLAT lines, such as the transport, cotisation and intervener records, reach each field of `ListeProprietes` by casting an `EnregDUCSCst` identifier to an integer at every access. The cast is written several ways (`(int)`, `(Int32)(...)`), and one getter even casts twice, `(int)(int)`. This clutters hundreds of accessors and lets an index get passed without the field identifier's type being checked. Fields should be indexed directly by their identifier, without casts. Every generated line must stay exactly the same.

Today every property on this transport record reads its value, and every settable one writes it, through `ListeProprietes[(int)EnregDUCSCst.Transport_X].Valeur`. That covers IdentificationLieu, the three Taux/Montant/QualifiantMontant groups and Filler1. The method that sets the three amount qualifiers indexes the same way. The cast turns the field identifier into a position in the property list. The identifier itself carries the meaning, and the integer is only a detail of how the list is stored. IdentificationLieu shows how loose this has become: its getter casts twice, `(int)(int)`, which the compiler accepts without complaint. In the level-1 intervener records the same access is spelled `(Int32)(EnregDUCSCst.Intervenant1_QualifiantIntervenant)`, so there is no single idiom.

The root issue is that the collection only takes an integer, so every caller has to convert. Because the conversion sits in the caller, nothing stops someone from passing an arbitrary number, or an identifier cast from the wrong group. I want `ListeProprietes` to accept the `EnregDUCSCst` identifier itself. Once it does, each accessor simply names the field. I am probably doing this as an indexer on the property list type that takes the identifier and converts it internally. Whatever form that takes, it lives outside these record files and still needs a look where `ListeProprietes` is declared.

I could keep the casts and only tidy the double one, or wrap each access in a small helper on the base record. Tidying fixes nothing structural. A helper would still leave the integer indexer as the obvious path and change how every accessor reads. Letting the collection take the identifier keeps the accessor shape `ListeProprietes[...].Valeur` exactly as it is. That makes this a mechanical edit across all record classes: transport, cotisation, and the level-1 and level-4 intervener records. The conversion then happens in one place. I have to make sure no integer overload ambiguity arises, for example if any caller still passes a plain int. Those callers should keep compiling against the existing indexer.

Behaviour must not move. Each identifier has to resolve to exactly the slot the cast produced before. If the new lookup converts the same way the cast did, every field keeps its position and width in the output line. QualifiantMontant3 stays getter-only, and its comment still holds: the qualifier is set only while the fields are initialised. The sign logic in the initialiser is untouched. An amount that `EnregBase.ConvertToDecimal` reports as greater than or equal to zero gets `DUCSCst.TRS_QualifiantMontantPositif`, and anything below zero gets the negative qualifier. That holds for each of Montant1, Montant2 and Montant3.

In the other record classes the constructors set fixed qualifiers and must keep writing the same constants. The intervener level-1 variants use the drafting third party or recipient value. The level-4 record uses `EN4_EcartQualifiantEffectif` for the Assedic message and an empty string otherwise. Those are one-line swaps of the index expression. I will compile the whole project rather than trust a search, because any remaining cast still compiles against the integer path and would hide an inconsistency.

A test should build a transport record and set each settable property to a distinct value. It should then check that the getter returns that value and that the rendered line matches one produced before the change. It should cover the qualifiers at the boundary: an amount of exactly zero must give the positive qualifier, and a negative amount the negative one, for all three amounts. For the intervener records, a test should confirm each constructor's qualifier value, including the Assedic and non-Assedic cases.